Several UI test classes each keep their own private copy of the same small helpers. One finds a main-window control that the designer keeps private, one types a path into Mono's file dialog and presses a button, and one builds a throwaway temp file name. This pile-cap view test class has its own control lookup, builds its temp path inline, and walks the import dialog's control tree inline. The copies have already drifted apart in flags, prefixes and retry behaviour. The tests should share one version of each helper, so a fix to dialog handling lands everywhere, and the tests should keep checking exactly what they check today.

Right now this test class declares a private `Ctl(frm, name)`. It reflects on `GetType(FRM_Main)` with NonPublic|Instance to reach designer fields like `BTN_EDIT_PILE_CAP`, `BTN_Pile_CapWiz` and `TOG_STRIPS_Mxx`. The piles-import test builds its temp file with `Path.Combine(Path.GetTempPath(), "piles_" & Guid...)`. Inside its dialog callback it does a breadth-first walk of the dialog's controls, sets the last editable (DropDown) ComboBox's text to the file, and presses "Open". The report tests have the same walk in `SaveAs`, and the program-jobs tests have it again in `PickFile`. Each of those classes also has its own control lookup (`Ctl`, `C`) and, in places, its own `TempFile` and `MessageText`.

The real problem is the duplication. The copies are not identical. `C` reflects on the runtime type with Public and NonPublic. This class's `Ctl` is NonPublic only and fixed to `FRM_Main`. `SaveAs` retries the press up to 50 times while Mono's dialog is still filling its folder view, but `PickFile` and the inline walk here press once. If a dialog quirk shows up in one test, the fix stays in one copy. So I want one shared home for these helpers on `HelixPileTests`, next to the `WithDialogs`, `ClickOn`, `Press` and `MainWindow` helpers already there. The shared helpers are `Ctl`, `FileDialog(form, file, button)`, `TempFile(ext)` and `MessageText`.

I could leave this class alone and only tidy the others. But the inline tree walk here is exactly the code that `FileDialog` replaces, and keeping it would preserve the drift I'm trying to remove. I could also make the helpers extension methods, but the other call sites already go through `HelixPileTests.` by name, so plain shared functions fit better.

A few edge cases. The shared `Ctl` has to reach both private WithEvents properties and, to be safe, public ones. `TOG_STRIP_RES_NONE` is accessed directly as a public member, but other callers may pass public names. The result is `Object`, and `.Pressed` is late-bound, which this file already relies on, so behaviour there stays the same. For `FileDialog`, I probably want to keep the retry loop from `SaveAs`. It's harmless for an Open dialog that closes on the first press, but I should check that it stops as soon as `DialogResult` is set. `TempFile` will use a single prefix, so the "piles_" name goes away. Nothing depends on that name, and the `Finally` still deletes the file.

Once `Path` is no longer used, `Imports System.IO` can go from this file. `IO.File.WriteAllLines` still resolves through the `System` namespace, so that call needs no change. In the other classes, the private `Ctl`, `C`, `PickFile`, `SaveAs`, `MessageText`, `TempFile`, `LeaveBox` and `Raise` copies get removed or redirected, and unused `System.Reflection` imports go with them. I also notice that the report and program-jobs setups stop calling `ExamineTemporaryFileDirectory` and stop clearing `EnableLateralPileAnalysis`. That probably means `MainWindow` should now do that setup itself, and I need to confirm it does before dropping those calls.

No new behaviour is under test, so the existing tests are the check. The cap wizard and cap editor tests must still open their dialogs through the shared `Ctl`. The tab-file import must still skip the header and place pile PA at 1.5, -2.5 after going through `FileDialog` with "Open". The strip result toggle must still report 1, then -1, with both buttons released. If all of these pass unchanged alongside the report and project save/open tests, the shared helpers behave the same as the copies they replace.